The student invoicing screen sets its default invoicing mode (by payments or not) in the background, with no sync to the UI. If data loads first, the screen shows the wrong mode and its menu and list stay stale. Once the real setting arrives, the screen should follow it.

Right now a Task.Run reads ApAutoescuela.FraCliConPagosEnFacturas and writes it straight into _facturacionPorPagos from the worker thread. Nothing tells the form. A load that already ran with the old value keeps its results, and the mode dropdown keeps the old state. The field is also written off the UI thread, which can race with code reading it there.

I'll keep the slow read in the background so the UI isn't blocked, but apply the result through BeginInvoke so all form state is touched on the UI thread. If the value is the same as the current one, I return and skip a pointless reload. Otherwise I set the field, call CambioModoFra only when toolStripDropModoFra is visible, since that probably updates that menu, and then call CargarDatos. I still need to check that CambioModoFra doesn't reload data itself, or the list would load twice. A test should confirm that a changed flag refreshes both the menu and the data, and that an unchanged flag does neither.